When I cancel a targeting preview, chain indicators on some heroes stay checked, because the cleanup only reaches the current character's allies. Separately, after bars are reset during a preview update, the barrier bar can animate from a stale value. Both leave the battle UI showing wrong information.

The unpreview path in FloatingBarsUI clears the damage preview and the target info, then calls UnCheckChain on each ally returned by Character.BattleManager.GetAllies(Character, false). That list depends on whose bar is running the cleanup and on the false flag, which probably leaves some characters out. Chain checks go on heroes, so the set to clear should not depend on the caller. I'll iterate Character.BattleManager.GetHeroes() so every hero's chain mark is cleared no matter which character triggers the unpreview. It's worth checking that GetHeroes includes the calling character, and that calling UnCheckChain on a hero that was never checked does nothing harmful.

In the update path, ResetBars() restores the bars before damage is recalculated, and the comment says the new animation starts from the previous targets and ends at the current values. CurrentBarrierValue isn't brought back with the rest, so the barrier animation begins from a mid-animation value. Right after the reset I'll set CurrentBarrierValue to TargetBarrier. A test should cover repeated preview and unpreview while a barrier animation is running, and check that every hero's chain state is cleared.